The sample under "041_part" has a vague directory name that says nothing about its content, a SQL project demo with a Point3D type, a name display and a test procedure. Rename it to something descriptive so people browsing the samples can find it, and keep its tests running.

Both tests for this sample, ExampleRunsPoint3DNameDisplayAndTestProcedure and Point3DParseRefusesAMalformedPoint, pass the path "041_part/example" to Harness.Run. Once the directory moves to "041_SqlProjectDemo", those paths no longer resolve, and both tests would probably fail because the harness cannot locate the example. The fix is to point each Harness.Run call at "041_SqlProjectDemo/example". The arguments and the expected output strings stay as they are, because the sample's behavior does not change, only its location.

Renaming the directory is the real work. I also need to search the project for any other mention of "041_part", such as build lists, solution or project files, other tests, or docs, and update them. The tests should still pin down the same things: the distance line "Point 3,4,0, distance from 0,0,0: 5", the "Smith, John Q" and "Hello World" output, and the ArgumentException for the malformed input "1,2". That way a broken move shows up as a test failure.